The swipe and hold input providers still look up and keep a reference to the main camera, and still flatten their direction's height. Yet they now send the direction unturned, as keyboard and joystick do, and CharacterMovement applies the camera turn. Tidy them so they match.

The swipe provider caches Camera.main.transform in Start as mainCamera. The comment there already says the direction goes out unturned, because CharacterMovement turns it by the camera. So that field is probably no longer read anywhere, and the Start method exists only to fill it. It also adds a dependency on a main camera existing when Start runs. After building direction as a new Vector3 from lastSwipeDelta.x, 0 and lastSwipeDelta.y, the code sets direction.y to 0 again. The y component is already 0, so that line does nothing. HoldInput has the same leftovers: the mainCamera field, a Start that fills it, and a y reset on a plain forward vector.

I will remove the field, Start and the extra y assignment from both providers. I will not route the turn back into them. Before deleting the field I need to check that nothing else in the class uses mainCamera. A test should confirm that the swipe direction and the hold forward vector keep y at 0 and stay unturned.